Each time the thorns aura run effect is deactivated, the ring visual's GameObject is destroyed, but the disc mesh and material made at runtime for it are left behind. Over repeated activations these orphaned assets pile up in memory. Deactivation should free everything the visual owns.

Right now Deactivate in ThornsAuraEffect only calls Object.Destroy on the visual GameObject, then clears visual and ringRenderer. Destroying a GameObject does not release a Mesh or Material that was created in code and assigned as a shared asset. So the disc mesh on its MeshFilter and the material on ringRenderer leak every time the effect is torn down. I'll destroy both before the GameObject. I read the mesh through visual.GetComponent<MeshFilter>().sharedMesh, and I null-check ringRenderer.sharedMaterial. I use the shared properties because touching .mesh or .material would clone the assets instead of returning the ones made for this visual.

The visual null check already guards the whole block, so calling Deactivate twice, or with no active visual, stays harmless. I am assuming the MeshFilter exists whenever visual does, because it is created alongside the visual. That should be confirmed where the visual is built. The same leak pattern is being fixed on the melee slash mesh. A test should activate and deactivate the effect repeatedly and check that the count of live Mesh and Material objects stays flat.